The ICQ plugin's connection code has three problems. When a peer closes the connection partway through a packet body, the partial packet is silently dropped and the receive loop keeps going, so the client does not notice the connection is gone. Packet dumps are written to disk on every packet even when packet logging is off, and a shorter dump can leave trailing bytes from an older file of the same name. Deflating a packet that has only a type and no body can fail. Please fix all three.

In the receive loop, the header is parsed with ParsePacketHeader and then Receive reads packet.dlen bytes into packetdata. If that read succeeds, the packet is decompressed if needed and OnReceivePacket is raised. If it fails, the loop just moves on to SendQueue and the next iteration, as though nothing happened. A header that comes up short is already treated as a network error, so a short body should be handled the same way. I raise OnNetworkError with a null argument when it has subscribers, then break out of the loop. Retrying would be wrong because the stream is no longer aligned on a packet boundary, so continuing could only produce garbage packets.

WritePackToLog writes a file named from a prefix and a zero-padded counter every time it is called. It opens the file with FileMode.OpenOrCreate, so writing a shorter buffer over a longer old file leaves stale trailing bytes in it. I gate the method on ConfigParser.Instance.settings_WriteDebugLog. That setting is probably what the logpackets option maps to, but it is worth confirming. I also switch to FileMode.Create and a using block so the stream closes even when the write throws. The existing catch stays, so a failed dump never interrupts sending.

DeflatePacket allocates newdata from dlen and copies from packetdata. A packet built with only a type may have a null packetdata, and the copy would then throw even though dlen is 0. Skipping the copy when dlen is 0 is enough; the flush and compression that follow should still run. Tests should check three things: a connection closed mid-body raises OnNetworkError once and ends the loop, no dump files appear while logging is off, and a type-only packet deflates without throwing.